The button handler that pays an order and then requests additional print information is hard to read because of its names. The payment helper is called AddedPaymentToOrder, which reads as a past-tense state rather than an action. The request, raw response and parsed response are called eosr, eors and rr, which say nothing about what they hold. Anyone tracing the print-info flow or its error message has to decode these names first. I want clear, descriptive names in this method and helper, with no change to how ordering, payment, the external call, logging or error reporting behave.

Right now the handler sets the origin name, adds a cash payment through AddedPaymentToOrder, and pays the order. It then wraps the order id in an ExternalOperationRequest<Guid> held in eosr and serialises it to bytes. It calls PluginContext.Operations.CallExternalOperation, keeps the raw bytes in eors, and deserialises them into rr. If rr is not successful or its list is null or empty, it throws with rr.Error.Message; otherwise it logs rr as JSON and shows a popup. The logic is fine, but the names hide it. eosr and eors differ only by two swapped letters and stand for opposite directions of the call.

I am renaming only, not restructuring. The helper becomes AddPaymentToOrder, an imperative verb that matches how the rest of the class names actions. The locals become request, bytesRequest (already clear, kept as is), bytesResponse and response, so the request and response pairs mirror each other. Because the helper is private, its callers are probably all in this class. One of them is the helper itself: in its catch path, after handling the failure, it retries by calling itself, so that recursive call has to be renamed too or the build breaks. The comment above the failure check names rr.Error, so I update it to response.Error and leave its meaning unchanged. The "BRIRARIA" log prefix is unclear, but it is a user-visible string, so I leave it alone.

The same clean-up is under way elsewhere, with the applyDefautToSomeParam typo and a cell-info tuple whose first element is a Cell but is named minimalFreeIndex. Nothing here should change runtime behaviour. A test only needs to confirm that the project builds, that existing tests pass, and that the payment-then-print-info path still produces the same log output and popup.